The custom field definitions class (DataExtDefs) still refers to table and database type names that the shared enumerations no longer use. Its table identifier and the values passed into the QuickBooks query, record-count and refresh calls use the old data-ext naming. The populate dispatch still switches on the old "db"-prefixed database types, including a SQL Server 2005 case. This class needs to build and behave correctly against the current enumerations. Custom field definitions should keep loading into Access, SQL Server, Azure, MySQL and Oracle databases the same way the other table classes do.

Right now DataExtDefs uses Enumerations.qbTableName.QBTDataExtDef in four places: the EnumTableName constant, the SendRequestToQB call in the full populate path, and the GetRecordCountFullPopulateTables and SendRequestToQB_RefreshOperation calls in the refresh path. The populate dispatch selects on gDatabaseSchema.DbType with Enumerations.DatabaseType.dbAccess, dbSQLServer, dbSQLServer2005, dbMySQLServer and dbOracle. Each case calls AccessPopulate, SQLServerPopulate, MySQLServerPopulate or OraclePopulate. The newer table classes such as Deposits, InventoryAdjustments and ItemDiscounts use plain names like qbTableName.Deposit. So the enumerations have probably been renamed, and this file is left pointing at members that no longer exist.

The fix is to point every reference at the current members. The table becomes qbTableName.CustomFieldDefinitions, and the database types become Access, SQLServer, Azure, MySQL and Oracle. I am not adding a compatibility alias for the old names in the enumeration. Keeping two names for the same value would let stale references linger and make the dispatch confusing. I am also leaving the TableNameQB and TableNameDB strings, "DataExtDef" and "dataextdef", as they are. Those strings are the QuickBooks request name and the database table name, and the rename is only about our own enum identifiers.

One case is not a plain rename. The old dbSQLServer2005 case becomes the Azure case, and it still calls SQLServerPopulate. I need to confirm that Azure is the member that replaced the 2005 entry. It is probably the remaining SQL Server–family target, and routing it to the SQL Server writer fits, since both use SqlClient. If a database type has no case here, the Select simply does nothing and the populate quietly does nothing. So every DatabaseType member the app supports should appear in the dispatch. Other table classes with the same dispatch probably need the same treatment and still need a look.

A test should pin down a few things. EnumTableName for DataExtDefs should equal qbTableName.CustomFieldDefinitions. The populate dispatch should call SQLServerPopulate for both SQLServer and Azure, and it should call the matching writer for Access, MySQL and Oracle. The refresh path should pass the same enum value to the record-count call and to the refresh request.